When the CSV export moves footings, foundation floors and slabs to the storey below under their 床伏図 mode, they keep the coordinates of the storey they came from. Listed under the lower storey, they come out at the wrong height: a 2F slab sitting 200 under its level shows up near 1F's floor, not at 2800. Beams moved the same way already keep their true height. Moved footings and slabs should keep their true height as well, so the exported levels match the model. The model itself must not be changed by the export.

In writeMemberLines each storey's footings, line footings, pile footings, foundation floors and slabs go into the list of a target storey. The target is the storey below when the member's UnderFloorMode is 1 and the storey is not the first. They go in as the model's own objects, unchanged. Their outline points, centre point and, for footings, DimUnderLevel are relative to the storey they belong to, so once they are written under the lower storey they are out by the difference in elevation. The summary comment already says a beam keeps its height when it moves, so slabs and footings are the ones lagging behind.

The fix is to lift each moved member by storey.Elevation minus the target storey's Elevation. I could try to add that offset wherever coordinates are written, but they are written in many places: outlines, openings, property rows. Handing the writer a member that already sits at the right level keeps all of that untouched. The member has to be a copy, made with DeepCopyUtils.DeepCopy, because the Elements model is read again later and must not drift with each export. I will add a small generic helper, raised, constrained to ifcCordinates. It returns the member itself when dz is 0, which covers mode 0 and the first storey without copying anything.

The lift has edge cases. A polygon's PointAry may hold the same Point object more than once, for instance a closing point that shares its reference with the first one, so I raise only the Distinct points and no point rises twice. CenterPoint can be null, so I check it first. Only a Footing has DimUnderLevel, so I match on the type before raising that. Footings and footing floors can have different modes, so I compute the two targets separately, and a slab's target depends on whether it is a 礎版. The rise then has to come from each member's own target, never from one shared value.

The wall-cladding code has the same problem with the beams above a room. It currently passes the above storey's beam together with aboveLevel in beamElevationAry, so the beam is shifted somewhere further along. To keep one convention, I will pass a copy already raised by aboveLevel and give it an elevation of 0. The builder then takes every beam at face value. This needs a check that nothing else reads beamElevationAry in a way that 0 would break. The beam polygon used for the overlap test stays the same, since it is only a plan shape.

The comment above writeMemberLines should say that all moved members keep their height, with their levels raised by the storey's height, not that only the beam does.

For tests, the two-storey sample model needs a 2F slab and a beam over W1. The CSV test should set SlabUnderFloorMode to 1 and assert that RS1 (#231) is written on storey 1 with a coordinate Z of 2800, meaning 3000 less its 200. The mode-2 cladding area for W1 should fall from 18 to 14.4, because the 6 m by 0.6 m of G3 above it is now subtracted at the right level. The model-reading tests then need their beam counts updated for the third beam.